The Aircraft class keeps its body, sound and effect state in private fields with meaningless names such as Qclt7gDMqJ, PV8tNGX885, JWOuhmxygD and h4VtdLiWpD. Every partial file of the class touches these fields, in the update loop, shadow casting, sparks, burning and lightning. Nobody can tell what a field holds without tracing where it is assigned. That makes the aircraft code slow to review and easy to break. Give these fields names that say what they hold. Runtime behaviour must not change at all.

In this file the update path checks whether more than 0.1 s has passed since h4VtdLiWpD before calling PlayWave and resetting it, so that field is the time of the last wave. It then sets the pitch of Qclt7gDMqJ, which Init creates as the looping engine AudioSource. StartSparks and StopSparks write JWOuhmxygD as an end time: positive infinity for a negative duration, 0 to stop. StartBurning activates and tints PV8tNGX885. StartLightning plays ubTuf0LRi9, which is a LiveLightning. I can infer each field's role from code like this, so I am choosing names from that usage: m_lastWaveTime, m_engineSound, m_sparksEndTime, m_burnObject and m_liveLightning.

The fields are declared in another partial file of the class, and they are also used in Init, in the shadow code, and by the Shadow and AirplaneTitle getters. The rename has to cover every use across all partials in one pass, or the class will not compile. I am doing a pure rename. I am not wrapping the fields in properties or regrouping them, so behaviour, field types and initializers stay exactly as they are. One hazard is a clash with an existing member. There is already an m_airplaneTitle, so the AircraftTitle field becomes m_aircraftTitle to keep the two distinct. I also need to look for any reflection or string-based access to the old names, though I expect none. Some odd names, such as OKHtyZIOfR, nNJuQAINkg and the GBBuKJdx46 property, stay as they are for now because I have not yet worked out their roles.

No behaviour should change, so the main check is that everything builds. A quick play test should confirm the same results as before. Waves should be limited to one per 0.1 s. Engine pitch should be half the throttle. A negative spark duration should run without end, and StopSparks should end the sparks at once. The burn tint and lightning should still appear. The shadow quad should still show and hide as before. A test could also read Shadow and AirplaneTitle and check that they return the renamed fields that Init fills.